In the load game window, pressing Load or Show with no save selected probably fails because there is no selection to read from. Also, cancelling the "load this save?" confirmation closes the whole window. Wanted: both buttons do nothing without a selection, and cancelling the confirmation returns to the window with the selection intact.

Right now LoadSelectedGame builds the confirmation text from this.selected.planetName.text, and OnShowClick builds a folder path from this.selected.file. Neither checks selected first. When nothing is picked, the load button probably throws before any message box appears, and the show button probably does the same before explorer is started. The other problem is that the confirmation's second response is wired to _Close. Saying "no" to loading therefore dismisses the load window itself, and the user has to reopen it and pick the save again. The cleanest fix is an early return on a null selection in both handlers, rather than disabling the buttons, because the handlers are where the dereference happens. For the cancel answer I'll pass null instead of _Close. I'm assuming a null response just closes the box and leaves selected alone, but UIMessageBox still needs a look to confirm that.

The test should click load and show before choosing anything and assert that UIMessageBox.showing is null. Then it selects entries[0], clicks load, and answers button 2. After that the window must still be active, selected must still be entries[0], cancel must still close the window, and no file must be loaded.